Reducing the number of active fires sometimes puts out the wrong ones. Fires that are started while earlier ones are still being extinguished can get stopped instead. Fires chosen to stop should be exactly the ones active when the reduction begins, so fire counts stay consistent.

StopActiveFires loops numberOfFiresToStop times. Each pass takes _currentActiveFires.LastOrDefault(), removes it, and then yields on ExtinguishFire before pooling the object. Because the coroutine hands control back between iterations, other code can append new fires to _currentActiveFires in the meantime. A new fire then becomes the "last" entry and gets extinguished, while an older fire that was meant to go stays lit. A second overlapping call would also pick from the same shrinking list.

I will fix the set of fires to stop before the first yield. I take the tail with GetRange, remove that range from _currentActiveFires at once, and reverse the copy so fires still go out newest-first, as before. The loop then iterates only that snapshot, and anything added later is left alone. The null check stays. GetRange throws if numberOfFiresToStop exceeds Count, whereas LastOrDefault quietly returned null. Callers therefore probably need a look, or the count should be clamped. A test should start more fires mid-extinguish and check that only the original tail is pooled.